When a checked server request is started while another one is still running, the fail callback reports "Wait For Last One Request", but the request is sent anyway. A refused request should not be sent at all, so duplicate requests (such as unpromoted-list pages) stop going out.

In Connect, when checkActioning is set and inActioning is already true, the code calls the fail callback with "Wait For Last One Request" and then continues. It marks the connector busy and sends the request anyway. The caller hears about a failure while a second request still goes out, so two requests go to the server. The existing comment even says so. The fix is to leave the coroutine right after the fail callback. Queueing or cancelling the earlier request would go beyond what the busy flag is for.

Refusing requests makes a stuck flag costly. The manager's Init stops all coroutines, and a request stopped mid-flight never clears inActioning. After that, every later checked request would be refused for good. So Init has to reset the flag, which means the inActioning setter must become internal instead of private. Tests should check that two back-to-back RequestUnPromotListFromServer calls send only pages "1" and "2", not a duplicate. They should also check that the list can still be fetched after a reset that stopped a request in flight.